When a panel's base and add-on heights sum to a total, the total height stored on the panel does not reliably match the total shown. Totals that aren't standard heights can probably get lost or mapped wrong. The stored total should always reflect the displayed sum and read back as that same number.

Right now the total is computed as the add-on height plus the base height and written into lblTotalHeight. pHeightTotal is then set by passing that text through mPanelInfo.ConvertPanelHeight_STR_PH. That converter probably maps only the named heights. A sum that isn't one of them would then fall through, even though the label shows it correctly. The same mismatch would hit pHeightTotalSTR, which currently reads back through ConvertPanelHeight_PH_STR.

Instead of adding every possible sum to both converters, I'll encode the number directly. I'll cast twice the integer total to cMIREBEXPanel.PanelHeights, and pHeightTotalSTR will decode it by integer division by 2. That relies on the PanelHeights numeric values being twice the height they name, and I still need to confirm that against the enum before relying on it. With this encoding, pHeightTotalSTR always gives back the total that was stored.

Edge cases: an empty or bad label goes through ConvertStrToInt, and I need to check what that returns for it. Also, any other code that switches on pHeightTotal for named heights still needs a look. A test should set a base and add-on whose sum is not a standard height and assert that pHeightTotalSTR equals lblTotalHeight.Text. It should also check that a standard sum still lands on its named PanelHeights member.